When a decimal field holds more digits before the point than its format allows, there is no test pinning down that the value is refused, or what message the user sees. The user should get a clear message showing the widest value the field accepts.

The test class under Program.Tests.Foundation already checks that Validator.IsValidDecimalFormat accepts a good amount and leaves the NordabexErrorProvider error empty. Nothing covers the overflow side: a value such as 1234.5 against a "5,2" format, which probably means five digits in total with two after the point. I want that case fixed in a test so the refusal and its wording cannot drift without someone noticing.

I am checking the validator's own message rather than only the false return. The text the user reads matters here, because it shows the widest legal value. For "5,2" that should be 999.99, so the expected message is "Enter a number no wider than 999.99." The new test follows the existing pattern: it disposes the error provider and the NordabexLblTxtGrp in using blocks, asserts false, then reads errors.GetError(amount). No production code changes with this test. I still need to check that the current message really matches that text.